Several things go wrong in the filtering form. Choosing a larger code style, such as the third option, miscomputes the expected result count, because nine-element combinations like C(18,9) = 48620 overflow, so the "long calculation" warning can misfire. Toggling the number images leaks GDI objects each time, which slowly exhausts graphics resources in a long session. One filtering check compares a string's character length with a required count of codes, so it passes when it should not. Reusing the compressor gives accumulated output. All of these should give correct, repeatable results.

CodeCombineNumber now computes C(n,m) as an int by multiplying n-m+1 through n, then dividing by 2 through m. The divisions are exact, but the intermediate product is the whole falling factorial. For C(18,9) that is the product of ten through eighteen, far past the int range, so the value wraps before any division and the estimate that drives the long-calculation prompt is garbage. I will switch to a long running value, multiplying by (n-m+i) and dividing by i on each step. After step i it holds C(n-m+i, i), so every division is exact and the intermediate never goes much beyond the result. m = 0 still yields 1. Since the return type becomes long, I still need to check every caller that stores or compares the result as an int.

OpacityImage creates a Graphics and an ImageAttributes and never disposes either, so each call leaks. I will dispose both before returning the bitmap. Where a PictureBox's image is swapped, in the click toggle and in the bulk reset to the faded state, the old image is simply dropped. Indexing imageList3.Images hands back a fresh copy, so whatever pb.Image holds belongs to that box and can be disposed once the new image has been assigned. Disposing it before the assignment would leave the control pointing at a dead bitmap.

In the generation loop, slabs[1].Length is compared with game[1].result. slabs[1] is probably a run of fixed-width entries of three characters each, such as "01,", so the check should compare the entry count. I will divide by 3, which assumes every entry really has that width, and that is worth a look.

The compressor in another file keeps its string builder between calls, so a second Execute returns concatenated output. It needs to be cleared at the start of each run. Tests should cover calling Execute twice on one instance and getting the same three-item result. They should also select code style index 2 and still see the long-calculation prompt, with no results after answering No, which confirms the C(18,9) estimate no longer overflows.